The in-game scene setup wires only part of the battle HUD. The weapon grid's left and right scroll arrows are still unwired, and so are the fuel gauge, fire button, mission stats and tip, chat-entry prompt, last turn's damage totals, and the battlefield's edge collider, zoom and shadow. The battle screen should bring all of these up with their scripts and prefabs, like the rest of the HUD, so the full game screen can be exercised.

Right now the game scene builder creates the background, the XP indicator, the weapon selector with its tab prefab, the mission reset button, the item selector and the game chat box. Many scene objects the HUD relies on never get their behaviours. One example is the weapon grid's scroll arrows, which the selector fades and enables. The other scene builders are filling in their missing pieces in the same way: lobby slider buttons, the active background, launch countdown and tournament fireworks.

I'll follow the existing helpers. The arrows live under the HUD, so I look up "HUD" once and attach WeaponGridScroller to both "WeaponGrid/LeftScroller" and "WeaponGrid/RightScroller", setting right = true on the second. Seven plain scripts need no configuration: FuelInd, MissionStats, MissionTip, EnterToChat, TerrainEdgeCollider, Zoomer and BattlefieldShadow. I loop over their types and name each object after the type, rather than writing seven near-identical calls. That only works if the scene objects really carry those names, which needs a check. FireBtn goes through Arts like the other artwork-bearing objects. TurnTotalsInd needs its slotPrefab, a TurnTotalsSlot prefab. A test should confirm that both arrows resolve under the HUD, with only the right one flagged, and that the turn totals indicator gets a slot prefab carrying TurnTotalsSlot.